Each time the user picks a colour from the screen, the grab leaves a full-screen bitmap, its Graphics object and the picker form undisposed. Repeated grabs hold on to memory and GDI handles until the garbage collector runs. These resources should be freed as soon as each grab is finished.

Right now the grab routine allocates a Bitmap the size of the primary screen and gets a Graphics from it with Graphics.FromImage. It copies the screen through CopyFromScreen, builds grabColourForm and shows it modally with ShowDialog. None of these are disposed. A screen-sized bitmap is large, and GDI handles are a limited resource, so waiting for finalizers is a poor fit for something the user can do again and again. Other places in the project, such as AboutBox and the SaveFileDialog, probably need the same cleanup too.

I'll dispose screenGrabG right after the copy, since nothing draws into screenGrab after that. ShowDialog does not dispose the form when it closes, so I'll dispose grabColourForm once it returns, and then screenGrab. The order matters because the form's handlers likely read pixels from screenGrab while the dialog is open. A using block would also work, but explicit Dispose calls keep the existing field-based structure intact. A test should repeat the grab many times and confirm that the process's GDI handle count stays flat.